The message bus has no test coverage for two cases: a static method subscribed as a handler, and a handler that subscribes someone else while a publish is in progress. Both should work. The static handler should get every message on its topic. A subscriber added mid-publish should only start receiving messages from the next publish.

The existing test shows that a second subscriber whose handler belongs to the same class replaces the first one on that topic. So the bus probably groups subscribers by the handler's target or declaring class. A static method has no target instance, so I want proof that it joins the topic without being dropped or failing. Subscribing from inside a handler is the other risk: if Publish iterates the live subscriber collection, adding to it mid-loop could throw or deliver the new subscriber in the same round. I still need to check how Publish iterates. For now I am only adding a test, with no change to the bus itself.

The test puts a lambda on "Start" that records the message and subscribes a second MessageBusTests instance's Handle. It also subscribes a static HandleStatically on the same topic, then publishes twice. It pins down three things. The lambda sees both messages. The later subscriber sees only "second", even though the lambda subscribes it again on the second publish; it is the same class, so it should replace itself rather than be added twice. The static handler sees both messages. StaticallyReceived is a static list that persists across tests, so only this test should touch it.